Several StatsManager setters take a parameter named score even though they store a chain length, a wave number or a ratio. The names mislead anyone reading or calling these methods, so each parameter should be named for the value it actually holds.

In StatsManager, SetBestChain, SetBestWave and SetBestRatio each take an int called score and write it into BestChain.Value, BestWave.Value and BestRatio.Value. The name looks copied from SetBestComboScore, where score is correct. I'll rename the three parameters to chain, wave and ratio and leave SetBestComboScore as it is. The types and assignments stay the same. I'm not adding overloads or wrapper types, because the only problem is the naming. The same tidy-up in TofuGraphicView drops the misleading m_ field prefix from the fx parameters, for the same reason.

Positional callers are unaffected, but any C# call that uses a named argument like score: would stop compiling. I still need to search for those. No behaviour changes, so the existing tests are enough. At most, a test could check that each setter's value comes back from its matching getter.